Shared function executors in the Multiblend area identify themselves inconsistently. Some take their identifier from a definitions class in the business data namespace. Others take it from a separate constants class. This means there is no single authoritative list of shared function names, and an executor can register under a string that drifts away from what callers use. The Multiblend batch processing executors should identify themselves from the same domain-level source as the rest. Registration keys and the "SharedFunction … requires …" guard messages should keep naming the function as before.

Today this executor is tagged with ExecutesSharedFunction using the string constant SharedFunctionDefinitions.RecipeMultiblendBatchProcessingSetConstraintTypeChangeComposition. It pulls that constant in through the Bestmix.Business.Data using. The same constant is interpolated into the two guard messages: one checks that a PassThroughObject is present, and one checks that the JSON deserialises into the argument type. The snapshot comparison executors follow the same pattern but use BestmixSharedFunctions. So there are two parallel sources of names, neither of them in the domain layer.

I want every executor to refer to the shared function through the domain-level SharedFunction definition in Bestmix.Domain.SharedFunctions. The attribute argument becomes nameof(SharedFunction.RecipeMultiblendBatchProcessingSetConstraintTypeChangeComposition). Using nameof gives a compile-time string that cannot drift from the member name, and it still fits an attribute argument. Keeping hand-written string constants in the business layer would leave the duplication in place, so I prefer this approach. Once nothing in this file uses Bestmix.Business.Data, that using goes away. The guard messages interpolate SharedFunction.RecipeMultiblend… directly. If SharedFunction is an enum, as the nameof usage suggests, that renders the member name. The message text should then read the same as long as the old constant's value matched its name.

That assumption is the main edge case. If any old constant held a string that differs from the member name, the registration key changes and callers dispatching by the old string would stop finding the executor. I still need to compare the old constant values against the new member names, and to check how callers invoke these functions. The same treatment applies to the consolidated composition value executor and the snapshot comparison stock and market executors. It probably also applies to other executors elsewhere. The old definitions classes can only be retired once nothing references them.

A test should confirm that the shared function registry resolves this executor by the same name callers use. It should also check that invoking it without a PassThroughObject, or with JSON that fails to deserialise, fails with a message naming RecipeMultiblendBatchProcessingSetConstraintTypeChangeComposition. The client-context check and the rest of Execute, including construction of RecipeMultiblendBatchProcessingChangeCompositionHelper, stay as they are.